Several pieces of the built game-board scene are wired wrongly. With unlimited turns the HUD still shows the ordinary piece-in-hand display, with no separate version for that state. Pressing a relive buy button acts on the whole game-over dialog instead of the relive panel. The share button dismisses the game-over dialog when it should only step aside for the share dialog. The menu key cannot close an open menu. The darkening overlay has no HUD parent. The newsletter field shows a fake address. Welcome-back pictures share one material. Each of these should behave as players expect.

Today the scene builder makes a single UICurrentMove under the HUD. It has placement text, a moves-remaining line and a NextPiece quad, and the AutoPosition for that quad is set up further down, in the block of orientation-dependent parts. Nothing lets the HUD tell ordinary play from unlimited turns, so the "moves remaining" view shows in both. I want two copies, one flagged unlimited, each with a UIGameStateVisibility whose unlimitedTurns setting is Show for one and Hide for the other. Each copy points at the other through counterpart, so code that reaches one can find the one on screen. Building them in one helper that takes the unlimited flag keeps the two layouts the same. The helper also sets up the NextPiece AutoPosition, since both images have to move beside the board when the screen turns. The old nextPlace block and its mention in the orientation comment go, because those values now live in the helper.

The dialogs carry most of the wrong wiring. Every relive BuyUnlimitOrReAlive gets the game-over prefab as its store. The buttons sit inside the relive panel, so the store they should act on is probably that panel and not the whole dialog. In the GameGrid change, a relive is used only once aliveCount climbs past what was last seen, not whenever it is above zero. That fits a store that stays open on its own panel while the game stays over. I will set the store to the relive panel and leave the purchase flow itself alone.

The share button's closeObject is the game-over dialog, so opening WeiboSelection throws away the game-over screen underneath. The share dialog is meant to open over it. So the share offer should close only itself. I give its own object a SlideDialog so it slides away like other panels instead of vanishing, and I point closeObject at that object.

For the menu, the HUD's OpenMenu opens the menu but nothing closes it. Adding an OpenMenu to the menu prefab with closeObject set to the menu means the same key closes an open menu. I still need to check that OpenMenu handles a component with only closeObject set, and that the HUD's copy and the menu's copy don't both act on one key press and cancel each other out.

The smaller fixes are simple. DarkenScreen is built with a null parent, so it sits at the scene root, outside the HUD that holds the other full-screen parts. It should be parented to hud.transform and keep its position. The newsletter field says "you@example.com", which reads like a filled-in address. "Your e-mail" makes it clear the field is empty. In WelcomeItem every picture quad probably shares one material, so setting the texture for one item changes them all. I give each a fresh Material named after the item.

For tests, the relive test should pin down two things. After UseRelive with nothing held, the game-over dialog is still shown. And a buy that is not paid leaves an aliveCount of 2 as it was. Beyond that, a useful check is that exactly one of CurrentMove and CurrentMoveUnlimited is visible for each unlimited-turns state, and that the two point at each other. It is also worth checking that pressing Share leaves the game-over dialog open, and that pressing the menu key twice opens the menu and then closes it.